When a player feeds a pet during taming, only one unit of the taming food leaves the inventory, even when the taming screen says more are needed. A pet that asks for two herbs costs just one. Players therefore tame pets more cheaply than intended, and the inventory no longer matches what the screen promised. A feed should use up exactly the food count the taming screen asks for.

In PetTamingUi, the feed handler turns off feedButton, calls itemCollection.Consume(ownedItem, 1) and then refreshes the collection so availableFoodText shows the new quantity. The count of one is hard-coded. The screen already holds requiredFoodCount, which is the number it presents to the player as the cost of a feed. The bug comes from that literal 1. The fix is to pass requiredFoodCount to Consume. The refresh callback reads the quantity back from FindItem, so the displayed count should follow on its own once the server accepts the larger consumption. I still need to look at whether anything checks that the player holds at least requiredFoodCount before enabling the button. If nothing does, a feed with too few items depends on how Consume deals with a shortfall. That is a separate question, and I'm not addressing it here.

For the test in JobsWorldTests, I set up a wolf den that always spawns a level 1 pet and always succeeds at capture. The second starting inventory entry gets a quantity of 5, so there are enough herbs to feed. I create an inactive PetTamingUi with requiredFoodCount set to 2 and the herb as tamingItem. It becomes active when BattleStart fires with the PetCapture type. Then I win the fight, tap the spawned pet, wait for the taming screen, record the herb count, call OnFeedButtonClicked and let two frames pass.

The assertion is that the herb count has dropped by exactly 2. Because the required count is 2 rather than 1, the old behaviour fails this test.